The constructor's listener-thread startup block names its local lock flag `_gotLock`. The underscore prefix is the convention for fields such as `_windowThread` and `_localHandle`. A local that looks like a field misleads readers, so the local should follow normal local naming with no change in behavior.

In the constructor, a `_windowThread` is created for `ListenerThread`. A boolean local, currently `_gotLock`, is passed by ref to `Monitor.Enter` on that thread object. Inside the try, the thread is named using `Name` and then started. The finally releases the monitor only if the flag was set. Everything around it uses a leading underscore for fields (`_windowThread`, `_localHandle`). That makes `_gotLock` read like instance state, even though it lives only inside this try/finally.

I'm renaming it to `gotLock` at its declaration, at the `Monitor.Enter(..., ref ...)` argument and in the finally check, and touching nothing else. Renaming `_windowThread` or rewriting the block as a `lock` statement would go further than this task. The rename sits inside one method, so there is no wider impact. Behavior is unchanged: the lock is still acquired and released the same way, and the thread still gets its name before it starts. No new test is needed beyond the build and any existing startup tests passing.